Deleting a printer from the printer setup screen gives no visual feedback. The delete and the config cleanup run asynchronously, so the screen looks frozen and the user may tap again. While the deletion is in progress, a busy indicator should show, and it should disappear once the deletion finishes or fails.

Today the delete path checks that `epv` and its `SelectedPrinterSetup` are present and then awaits `PrinterSetupDataSource.DeletePrinter`. It then removes the config rows that share the printer's MAC address. The `finally` block checks `result <= 0` and posts an alert to the main thread without awaiting it. Nothing in the view model tells the view that work is in progress, so the page has nothing to bind a spinner to. I'll add a bindable `IsShowIndicator` property that raises change notification through `SetProperty`, like the other properties. It turns on right before `DeletePrinter` runs and only when there is a printer to delete.

I'll reset the flag in `finally` rather than after the awaits. That way it is cleared on success, on a zero result and on an exception, and it is cleared before the failure alert is posted, so a spinner never sits behind the alert. The page XAML still needs an ActivityIndicator bound to the new property, which I'll have to add. A test should check that the flag is true while `DeletePrinter` is pending, false afterwards in both the success and failure cases, and never set when no printer is selected.